In the web designer, editors sometimes reuse state left behind by the editor opened before them. Leftover type-building data or enumeration values can leak into the next form. Settings an editor makes while loading, such as which panels are visible, can be lost on the next postback. Add and Update also store data even when a form validator, such as an array bound's, fails. Each editor should start clean and keep its loaded state. Invalid input should be rejected with its message shown, and nothing stored.

When a tree node is picked, the handler resets the BuildTypesController only if the node value contains "DefinedType" or "DataField". Every other editor inherits whatever build chain and "enValues" the session still holds. Any editor can host a type editor or an enumeration list, so the condition is too narrow. I will reset the controller for every editor and also remove "enValues" from the session. That is simpler than adding more name patterns, and it cannot miss an editor. The type control itself will also reset the chain when it is the outermost type editor. That needs checking alongside this.

ctrlEdit.LoadData() currently runs before the control is added to placeEditor. Changes made before the control joins the tree, for example panels shown or hidden, probably are not tracked in view state. So they are lost on the next postback. I will add the control first and then call LoadData. The type control does the opposite for its nested editor, loading before adding so the nested editor sees its type already chosen. That ordering is deliberate, so I will not try to make the two places uniform.

btnAdd_Click and btnUpdate_Click call Add and Save without looking at validation. I will return early when Page.IsValid is false, so the form comes back with its validator message. Tests should cover several cases. Each collection editor's Add, Update, Reset and Remove must persist across re-picking the package, on both the 1.0 and the 2.1 seed. An invalid array bound must store nothing. Switching between editors must not carry stale enumeration values over.